Repeated sessions keep leaking native resources. Calling ShowBannerAd again leaves the previous banner alive. A shown interstitial is never destroyed after it closes. Share textures and render textures also pile up. Old ads and textures should be released once they are replaced or no longer needed, so memory stays bounded over long play.

Right now ShowBannerAd builds a new BannerView and assigns it to bannerView without touching the one already there. The old native banner is orphaned and can stay on screen under the new one. The fix is to call HideBannerAd first. I'm assuming HideBannerAd destroys the existing view and copes with a null bannerView, since the first call has no banner yet. That needs a check. For the interstitial, the code clears the field after Show so the same ad is never shown twice, but nothing ever destroys it. I can't call Destroy straight after Show, because the ad is still on screen. So I capture the instance in a local and destroy it from its OnAdClosed handler. Capturing the local matters, because by the time the handler runs, the field has been cleared or replaced by a newly cached ad.

The same problem exists in the share and game-over code. The previous screenshotRT and the previous RenderTexture preview get destroyed before being replaced. The temporary share textures get destroyed in the ShowView completion callbacks. A test should call ShowBannerAd twice and confirm only one banner exists. It should also confirm that closing an interstitial destroys that exact instance and not a newly cached one.